In the articles copy form, pressing the copy button a second time in the same session does not behave correctly. An article that the first copy created as a new Xlavorazione is still treated as missing. The second pass should recognise that it now exists, update it, and report zero created and two updated. The table should still hold exactly one row per article. Users often copy, adjust and copy again without closing the form, so this matters.

The copy loop decides per grid row whether to add a new record (Modulo.Rsb.AddNew, counted in copieesclusive and coloured Aqua) or to update an existing one. After an add, nothing in the row records that the article now exists. Its "codice" cell probably stays empty, so a repeat click takes the create branch again for the same article. My fix is to copy the row's "cod" value into "codice" right after the add, so the row then looks like any already-present article. I prefer this to re-reading the grid from the database after each copy, because it keeps the user's selections and highlighting and is a small local change. I still need to check that no other code reads "codice" as meaning "created before this session".

The existing test needs to exercise the repeat. It should click btn_copia twice before closing and answer two more prompts, a Yes and an OK, for the second run. The first summary must still read "Xlavorazioni Create:1" with "Xlavorazione Aggiornate:1", now checked at Messaggi[2] instead of the last message. The last message must then read Create:0 and Aggiornate:2. The check on the XLavorazioni contents stays the same, still three codes 0100001 to 0100003 with the same fields, so it also shows that the second pass makes no duplicate row.